The large native mold metal surface call does not build: the lower-corner array passed to MetalSurface is typed differently from the upper-corner one, so the mod fails to compile. It should compile and keep rendering molten metal in large molds exactly as intended.

When a large mold holds metal, the code builds a thin fluid shape with MetalSurface. It passes a lower corner made of x1 plus lateral times 16, y and z1, an upper corner that adds 0.025 to y, and the cube's X and Z bounds. Both corners are implicitly typed arrays. The upper one is probably inferred as double[] because of the 0.025 literal. The lower one has no double literal, so its inferred element type comes only from x1, y and z1, which are probably float or a mix of float and int. That array then likely does not match the double[] parameter MetalSurface probably expects, and the build fails.

The smallest fix is to spell out new double[] for the lower corner so both corners agree. This does not change any values: the lateral-times-16 offset, the ToolMold mirroring and the 0.025 thickness stay as they are. I would rather not cast each element or change MetalSurface's signature, since other callers probably rely on it. A test should build the fluid shape for both a ToolMold and a normal module and check that both corners come out in double precision with the expected offsets.